The menu-building code refers to menu entries through a naming scheme that is all over the place: some entries use Norwegian words, some use upper-case underscored names, and others use English PascalCase. That makes menu pages hard to find and easy to confuse with their resource texts. I want the personalia, administrative, registration, activity and report menu entries in this part of the menu service to use consistent, readable English names. The menus users see must stay exactly the same: same pages, same order, same report route values and same access rights.

Right now this part of `MenuService` builds the personalia menu, the registration menu and the report children from `MenuBuildItem` lists keyed by `WebHovedMenyEnum` members. Those members are a mix: `WIN_TID_DASHBOARD`, `ABSENCE_PLAN`, `PERSONALIA_PERSONELL`, `SLETT_TIDSDATA`, `FERIEOVERFORING`, `MINE_SIDER`, `RAPPORTER` and so on. The same file also declares `MenuPelrimexWithGroupingsStartFrom` (10000) and the three report-type strings at the top of the class, even though related report-type constants such as `ReportTypeWEA` and `ReportTypePositionControl` are used from another part of this partial class. The renaming is happening across the menu service's other parts at the same time. The organisation, follow-up and system-settings builders move to names like the group, firm and department forms, so this file has to follow or it will stop compiling.

The main job is mechanical. I point every reference in this file at the renamed enum members. The dashboard, absence plan, contingency overview, personnel root, group personalia, calculation, delete and holiday-transfer pages get new names. So do the employee log, employee information, ownerless data, contingency roles, my page and activity allocation entries, the three report children, and their `Reports` parent. I will leave members that are not part of this rename as they are, for example `MANAGE_SHIFTS`, `ABSENCE_PLAN_GROUPED_v2`, `RESULTS`, `ADMIN`, `PLANNING`, `STAFF_OVERVIEW_v2` and `WIN_TID_PRODUCTION_ASSIGNMENT_STATISTIC`. Renaming them here alone would break other call sites.

I also take the four constants out of this file. The report children still use `ReportTypeOvertimeWithDescription`, `ReportTypeExtrasWithDescription` and `ReportTypeAttendance`, and the comments still do arithmetic on `MenuPelrimexWithGroupingsStartFrom`. So the constants have to keep existing somewhere in the partial class, probably next to the other report-type constants, and I need to confirm where they end up. Their values must not change. The comment on `ReportTypeAttendance` says the report page checks that exact string, and the grouping ids rely on 10000 and 10001.

The real risk in renaming enum members is anything that depends on the member name instead of its numeric value. If the enum keeps its underlying values, menu ids written to the database or compared as integers are unaffected. If anything serialises the name, such as access setup, saved favourites or route generation, the rename would silently break it. I still need to check `WebHovedMenyEnum` itself and its usages before I trust that this is purely cosmetic. The personalia structure must also keep exactly one ROOT item with the administrative pages attached under it, not beside it, and the administrative pages must still come after the per-employee pages.

The neighbouring parts change in the same pass too: the trace log getter, the position-control access right and the `PageAccesses` members. That tells me the rename spans the underlying projects, not only the menu service. Anything else referencing the old enum names, such as controllers, views and page property maps, needs a search, because the compiler will only catch the C# references, not string lookups.

For tests, I want the built personalia menu to produce the same node ids, types, order and parent relationships as before, with a single root. The report children should still carry the routes "overtimeWithDescription", "extrasWithDescription" and "attendanceReport", their access rights, and the `Reports` parent. The grouping ids should still start from 10000. A test comparing the integer values of the renamed enum members against the old ones would pin down that nothing persisted shifts.